Rejecting a disagreement contract (distrato) with several pending lines gives back the contract line balances and installments once per rejected flow instead of once per document. Requesting correction does the same, so balances end up inflated. The batch approval result also seems to list each approved flow twice. The lower-sequence approval check looks up the wrong identifier. Partial disagreements can skip calculation-billed lines they should include. Balances must be restored exactly once per document in both the reject and the correction paths, and each approved flow should be reported once.

Today the private per-flow disapprove method sets the flow to Disaprove, updates it, and disapproves later sequences. It then loads the disagreement contract by the flow's DocId and calls SetValuesOfDisaprove. The correction path does the same thing per flow, before marking the flow CorrectionRequest. Both public entry points group the incoming flows by document (approvalFlowGroup.Key), open one transaction per group, loop over the flows, and complete. So two flows on the same distrato restore the same balances twice. Each call to SetValuesOfDisaprove reaches AppendDisagreementContract for the contract's lines.

The fix I want is to take the restoration out of the per-flow methods. I will call SetValuesOfDisaprove(GetdisagreementContract(approvalFlowGroup.Key)) once per group. The call goes after the loop and before conn.Complete(), so it stays inside the same transaction. If any flow in the group throws, the restoration rolls back with it. I could instead track which DocIds were already restored inside the per-flow method. But the grouping by document already exists and says what I mean: one restoration per document. One thing changes in the correction path. Restoration now runs after every flow in the group is marked CorrectionRequest, not before each one. SetValuesOfDisaprove probably reads only the disagreement contract and balances, not flow status, so the order should not matter. That still needs a quick look.

In the batch approve loop, the flow is added to documentApprovalException.Success right after SetApprovalFlowToApprove returns. That method receives the same exception object. Probably it records success itself, which would explain the duplicates, and the comment there says each flow runs in its own transaction. I will confirm it adds on success before dropping the outer add. If it does not, I would lose successes entirely.

In the pending check, the parameter named disagreementContract is handed to _approvalFlowRepository.GetByFlowId, so it is really a flow. ApproveLowerSequences is given its DocId, yet the name suggests it works per flow. I am switching it to .Id. The error message keeps using DocId because that is what users see. I should check ApproveLowerSequences' parameter meaning to be sure Id is what it expects.

In the partial disagreement branch, disagreementContractLines is replaced by the output of GetDisagreementLinesPartial before GetDisagreementLinesPartialByCalculation runs. The calculation-based selection therefore only sees lines that still hold value or quantity. The comment says it should add calculation-billed lines "not already included". That only makes sense if the selection runs on the full list and is then deduplicated by Id against the filtered one. So I will compute the by-calculation set first and filter afterwards. The existing Id-based Where and AddRange still stop any line from being updated twice.

The test should disapprove two flows with the same DocId in one call. Mock the repositories so GetListById returns a contract with one line. Verify that IContractLineBalanceService.AppendDisagreementContract runs exactly once; before the change it would run twice. Building the service by reflection with a mock for every constructor parameter keeps the test robust to the long constructor. A similar case for the correction path would be worth adding. Edge cases: a group where an early flow throws should restore nothing, since the transaction is not completed. Flows from different documents still each get one restoration.